The chart drawing surface used for PDF export is a class named `gvz`, which tells readers nothing. Its doc comment already explains its role. It needs a descriptive name so that the PDF chart path and its tests read clearly. Behaviour must not change.

The class in the GrapeCity.Documents.Excel.PDF namespace implements GrapeCity.DataVisualization.Chart.IRender. Its summary says what it does: it takes CSS colour text for fills and strokes, and it draws nothing outside the chart's bounds. The name `gvz` carries none of that. Outside the tests, it is created in one place, the PDF chart rendering code, which builds it from this.graphics, this.fontCollection and chart.h and then hands it to FlexDV. The test class is already called ChartRenderSurfaceTests, so ChartRenderSurface is the obvious name.

This is a pure rename: the class declaration and the constructor change, and the fields and body stay as they are. The call site in the PDF renderer also has to change. So do the tests, which construct the surface directly and mention it in a comment. The existing tests already pin the behaviour: the fill colour comes through, a rectangle half outside the box is clipped, and the stroke outlines. They should pass unchanged. Other unclear names in the Drawing area are being renamed alongside this one.